When a signal sheet is shown in the sheet control, the sheet itself never learns which canvas is displaying it. Only the control holds that link, so code working from the sheet cannot reach its canvas. The shown sheet should own its canvas, with the canvas set up from the sheet as today.

Today SetDocument unwires the old sheet, stores the new one, builds a TimeAxisGuide for it, and calls SignalCanvas.Initialize(sheet) directly. It then wires the sheet and calls UpdateInstructionPanel. The concrete Core.SignalSheet is never handed the canvas. I want the concrete sheet to take the canvas through its SignalCanvas property. That setter initializes the canvas with the sheet, so calling Initialize as well would set it up twice. Other ISignalSheet implementations have no such property, so for them I keep the direct Initialize call. I am not widening the interface, which would force every implementation to carry a canvas.

I also drop the explicit UpdateInstructionPanel call here. I assume the panel now gets refreshed through the sheet and canvas path. I still need to check that the panel really updates when a sheet is first shown. I also need to check what the setter does when the same canvas is handed to a second sheet. A test should confirm that a Core.SignalSheet ends up holding the control's canvas after SetDocument, that the canvas is initialized exactly once, and that a non-core sheet still gets initialized.